Every event-watch condition operator currently goes by several names: a mixed-case name plus one or more upper-case spellings that mean the same thing, such as Disequal, NOT_EQUAL and NOTEQUAL. Different parts of the product use different spellings for the same operator. This makes the code hard to read, and it probably makes the name shown or written for an operator unpredictable, because .NET does not define which name it returns for a value that has several. Each operator should have exactly one name, used the same way everywhere, with no change in how conditions behave.

The ConditionOpType enum declares Changed, Equal, Disequal, Greater, GreaterEqual, LesserEqual, Lesser, OutOf and Between. After those it lists a run of aliases, such as CHANGED = Changed, NOT_EQUAL = Disequal, NOTEQUAL = Disequal, MORETHAN = Greater and IN_RANGE = Between. Callers pick names freely. In this file, the event setup switch and GetComparisonCode use the underscore spellings. The condition editor uses NOTEQUAL, MORETHAN, BETWEEN and so on. The tests use GREATER. The code works, but one value has up to three names. Enum.ToString and Enum.GetName probably return any one of them, which is a poor base for anything that stores or shows an operator. If some list of operators is built from Enum.GetValues, it would probably also get duplicate entries. I still need to check how Ops in the editor is filled.

I want to remove the aliases and not just tidy the call sites. Keeping them leaves the ambiguity in place, and the next caller can pick yet another spelling. The mixed-case names are the real members, and the aliases point to them, so those names stay. Here the switch in the event setup and GetComparisonCode move to the canonical names. The numbers that GetComparisonCode returns must not change, because they go to the driver. Equal stays 1, Disequal 2, Greater 3, GreaterEqual 4, Lesser 5, LesserEqual 6, Between 7 and OutOf 8. Changed and default stay 0. Changed keeps the VarChanged path, Between and OutOf keep VarConst, and the six comparisons keep the var-var branch.

Once the aliases are gone, any leftover use of them fails to compile, so the compiler finds every reference for me. The editor's enable logic and its operator-to-text mapping need the same renaming, and so do the tests that build a Greater condition. I also need to check whether saved workspaces store the operator by name. If an old file holds a string like "NOT_EQUAL", parsing it would now fail, so reading older workspaces needs a look.

Tests should show that conditions built through the editor with "=" and "<>" still reach the driver with the right comparison, and that a saved and reloaded workspace keeps its condition's operator. A shared helper that opens event watch with a chosen operator keeps those cases short.